When I tick a due expense as paid in the expense check window (Controlla) and save, the stored expense loses its category and its attachments. Marking an expense as paid there should change only its paid state. Category and attached files should stay as they were.

Controlla loads the expenses for the period through Spese.Load and copies each one that passes a condition into a row of dtCol. That row holds only the fields the grid shows: date, description, estimate, actual, amount and Pagato. The category and the attachment list are never carried into the row. The save after the user ticks Pagato probably rebuilds each SpesaClass from these rows, so the rebuilt expense has no Categoria and no Allegati when it is written back. My fix is to carry both values through the table. I add a Categoria string column, and an Allegati column typed as Object, because it has to hold the whole list and not a flat value. I fill both from the loaded spesa next to Pagato.

The save path still needs a look, to confirm it reads these two columns back and casts Allegati to a list of AllegatoMovimentoClass. The columns do not need to appear in the grid. Recurring planned rows with ID -1 probably carry a category but no attachments, so an empty or missing list has to survive the round trip. A test should save an expense that has a category and an attachment, tick it as paid in the form, and then reload it. It should assert that Pagato is true and that Categoria and the attachment file name are unchanged.